Importing an Excel sheet into a DataSet returns the header row, and any rows above it, as data rows. If the header does not start in column A, the cell values also land in the wrong table columns. The import should return only the rows below the header, each aligned under its header column.

Right now the row loop in ExcelHelper starts at sheet.FirstRowNum, even though the columns are built from the row at headerRowIndex. That means the header itself, and anything above it such as a title row, ends up in the table as data. Inside a row, cells are read from row.FirstCellNum and written to dr[j], so the sheet column index is used directly as the DataTable column index. That only lines up when the header begins in column A. With a header starting further right, values shift, and an index past the column count probably throws. I'll start the loop at headerRowIndex + 1. For the columns, I'll iterate from headerRow.FirstCellNum up to lastCellNum and write to dr[j - headerRow.FirstCellNum]. Using the header's span instead of each row's own FirstCellNum keeps every row aligned with the header, and cells left of the header are ignored. Empty cells stay DBNull, and null rows are still skipped.

The existing tests encode the old behaviour: they expect the header as Rows[0] and a count of 3. They need updating to 2 rows, with "0001" first. I also want a test where the header sits on row 1 and starts at column B, below a title row. It should show the title is skipped, the column is named "Col", and the single data value "v" lands in column 0.